In the dragon wing bind-pose code, a local variable is named `bindToWingSpace`. It actually holds a bone's world transform, either the authored one or the bone's current `localToWorldMatrix`. The name should say what the value is, so the bind-pose maths reads correctly. Behaviour must not change.

Inside the loop over `boneSet`, the code takes the authored matrix from `bundlePoses` when there is one and otherwise uses `boneSet[i].localToWorldMatrix`. That value is a bone-to-world transform. The bind pose is then its inverse multiplied by `host.transform.localToWorldMatrix`. Calling the value `bindToWingSpace` suggests it already maps into wing space, which is wrong. A reader could easily decide the inverse is misplaced or doubled. I'm renaming it `boneToWorld` so that "inverse of bone-to-world times host-to-world" reads the way the maths actually works.

This is only a rename. The lookup, the fallback and the multiplication order all stay exactly the same, so no behaviour changes and no new test is needed. It belongs with the similar renames I'm making elsewhere: `solidRef` to `wingSource`, `btInvM` to `btBindWorld`, and `LoadTexturePair` to `LoadTextureTriple`. The method rename means every caller must use the new name, or the build fails.